The patient search is broken. When I search for patients by name or ID, sex and address, the list that comes back holds medical service catalogue entries instead of patients. That is because the search calls the service paging procedure. The patient lookup should return patient records that match those filters, so that reception staff can find and select an existing patient. Today that search is useless.

Today LoadBenhNhan builds an Oracle parameter collection from idTen, gioiTinh, diaChi, index and pageSize, plus an output p_TOTAL_PAGE. It then runs HIDM_DANH_MUC_PART2.PRC_HIDM_DICH_VU_KCB_PAGING and maps the rows to HIDM_DICH_VU_KCB. The method's declared return type is also IList<HIDM_DICH_VU_KCB>. The filters are patient filters, but both the procedure and the element type belong to the service catalogue, which looks like a copy-paste from the service loader. The fix is to call the patient paging procedure, PRC_HIDM_BENH_NHAN_PAGING in the same package, and map to HIDM_BENH_NHAN. I need to confirm that this procedure exists and that its parameter names and order match what I already bind.

Changing the return type to IList<HIDM_BENH_NHAN> changes the method's signature. Any caller that currently expects HIDM_DICH_VU_KCB will need a look and will probably need to update its binding. The catch block's empty list must switch type to match. I'm leaving the other behaviour alone: p_TOTAL_PAGE is still never read back, and errors still log only the message and return an empty list, which a caller cannot tell apart from no matches. A test should seed a patient and check that a search by name returns that HIDM_BENH_NHAN row with the expected ID and name.